When a dine-in order is ticked in the point of sale's order pick (Invoice Multi SO), the grid handed to the bill ends up with a blank row as well as the picked order. The bill reads every row as an order, so the empty row is counted too. Only the ticked orders should reach the bill.

The pick form's OK handler takes objPOS.dgvMultiSO, adds a column for each column of dtOrders, then copies each DataRow into it. The grid keeps its default AllowUserToAddRows, so it carries a trailing new-row placeholder. The point of sale treats every row of dgvMultiSO as a picked order, so one ticked order shows up as two rows, one of them empty. The fix belongs where the grid is filled: set AllowUserToAddRows to false there, before the rows go in. Skipping the new row on the point of sale side would mean finding every place that walks the grid and guarding each one. Turning the row off at the source covers all of those readers at once.

The current test, PickOrder, only checks the first row's InvMasterID and HasMultiSOSelected, so it passes even with the extra row. I'll add dgvMultiSO.Rows.Count to the third value and expect "True|1" when one order is ticked. That pins down that the bill gets exactly the ticked order and no placeholder row.